The image reader and writer code has many casts that do nothing: a binary reader's 32- and 64-bit integer reads cast to the type they already return, literal zeros cast to int, a float conversion wrapped in another float cast, and extent values cast to double before writing. They add noise, set off analyzer warnings and make real conversions harder to spot. Please remove them so the code reads cleanly. The bytes written and the values read and printed must stay exactly the same, because other tools read these volume files.

The header reader pulls Type, Xd, Yd, Zd, nameLength, physicalDepth, logicalDepth, MinMaxValidFlag and rowLengthInPixels from a BinaryReader with ReadInt32 and casts each result to int. It reads MaxVal and MinVal with ReadInt64 and casts them to long. ReadInt32 already returns int and ReadInt64 already returns long, so these casts are identity conversions. The same applies to guBits, read at the end of each row in the voxel loop. I can drop all of them without changing behaviour. The console output and the reader's position in the stream stay the same.

On the writer side, vsrWriter.Write((int)0) writes row padding for each word of rowLengthInWords, and remainingBits is set to (int)0 before being written as a uint. The literal 0 is already an int, so Write(0) still picks the Int32 overload and each padding entry stays four bytes. remainingBits keeps its type and value, and its explicit uint cast stays because it chooses the UInt32 overload. In the distance map code, Convert.ToSingle(min) already returns float, so the outer (float) cast does nothing and SetVoxel gets the same argument.

The extent writes are the one spot that needs care. For BinaryWriter, a cast in front of Write's argument can decide which overload runs, and so how many bytes go to the file. Removing the (double) around VoxelSizeX * NrOfVoxelsX and the Y and Z versions keeps the output the same only if each product is already a double. That holds if the VoxelSize properties are doubles, which I think is probably the case given the nearby Write(0.0) and Write(1.0) calls. I still need to check the declarations before relying on it. If VoxelSizeX were a float, the product would be a float, Write would emit four bytes, and every later field in the file would shift. In that case the cast would have to stay.

I am not removing casts that actually convert something. The (uint)sizeInWords * 4 cast, the (uint)remainingBits cast, and the (int)vector[i] cast in the name printout stay as they are. The last one matters: without it the byte would still print as a number, but that is a separate question and not part of this cleanup. I am also not renaming variables or moving the mixed Console.WriteLine calls in the header dump. The goal is only to remove no-op conversions so a reviewer can confirm the behaviour is unchanged.

No other file needs to change. All of these are local expressions, and none of them changes a signature or a public type.

A good test writes a small volume with known voxel sizes and counts, then checks the output byte for byte against the current writer's output. The file length and the extent fields matter most, because they would catch an overload change in the double writes. A second check reads a known file through the header parser and compares the printed Type, dimensions, depths, MinVal, MaxVal and rowLengthInPixels with the values before the cleanup. For the distance map, checking a few voxel values after SetVoxel confirms they still match.